The `dateTime` getter in the admin message types copies `RakshaConstants.Epoch` into a throwaway local before adding milliseconds. That is noise in generated-looking accessors repeated across several classes. It should read the epoch directly, with identical results, so the accessors are simpler and consistent.

Right now the `dateTime` getter declares `DateTime epoch = RakshaConstants.Epoch;` and then returns `epoch.AddMilliseconds(this.dateTimeMsecs)`. `DateTime` is a value type and `AddMilliseconds` returns a new value without mutating anything. So the local buys nothing. Calling `AddMilliseconds` on `RakshaConstants.Epoch` directly gives the same result. The setter already uses `RakshaConstants.Epoch` inline and subtracts it, then truncates `TotalMilliseconds` to long. I leave the setter alone, so the getter and setter become symmetric.

The same accessor appears in other message classes in this namespace, so I apply the identical one-line edit in each to keep them uniform. Other copies probably exist beyond the ones I've touched and still need a look. Behaviour doesn't change. Truncation on set and the epoch origin stay as documented. A test can pin this down by checking that setting a `DateTime` and reading it back gives the value truncated to whole milliseconds, and that `dateTimeMsecs` of zero maps to the epoch.